Two local variable names in the channel editor form are unclear. `iChannellIndex` has a misspelling, and `iy` says nothing about what it holds. Please give them clear, correctly spelled names so the channel-creation and validation code is easier to read and search. The form's behaviour should stay exactly the same.

Right now the method that builds a new channel stores `m_iMaxIndexValue` in a local called `iChannellIndex`, with a doubled "l", and later passes it as the index argument to the `Channel_Enigma2` constructor. Searching for "ChannelIndex" skips over it because of the typo. In the validation block, the result of casting `m_VideotypeComboBox.SelectedItem` to `Channel_Enigma2.VideoType_E2` goes into a local named `iy`. That cast runs inside a try only to catch an invalid choice, and the value is never used.

I'll rename the first to `iChannelIndex`, fixing both the declaration and the constructor argument, and the second to `videoType`. Both are locals, so nothing outside these methods should depend on the names. I'll keep the throwaway variable rather than using a discard, so the try/catch check reads the same as before. Nothing in behaviour changes, so no new test is needed beyond confirming the project still compiles.